When a projectile sticks into a hit object or the railroad, it takes the hit object's local scale. So it shows up the wrong size, often huge or squashed. Pooled projectiles also keep that scale when they are reused. Stuck projectiles should keep their visual size, and each reused projectile should start at its original prefab scale.

Right now, when a projectile sticks, the code reparents it under the hit transform, or under RailroadView.Instance. It then sets transform.localScale to hit.transform.localScale. That is wrong. SetParent already keeps the world scale, so copying the target's local scale stacks the parent's scale on top again. The comment claims this keeps the projectile the same size, but it does the opposite. I'll drop the assignment and reword the comment to say that SetParent is what keeps the size.

Pooled views are the second problem. Init resets _stuck and _groundStuck but never resets the scale. A view that was stuck under a scaled parent keeps the local scale it got from that parent. When it is reparented to ProjectilesRoot, it has the wrong size. I'll record the localScale on the first Init, behind a saved flag, and restore it on every Init after reparenting. I'm not taking the scale from a prefab reference, because the view only has itself. A test should stick a projectile into a non-unit-scaled object and check that its world scale does not change. It should then reuse that view and check that its scale matches the first spawn.